The configuration settings form no longer builds. Its database and quoting calls still go through the old data-access layer, which the rest of the suite is moving off: the power search and replace-permissions wizards and the share-selection code are being switched to the shared reports library in the same pass. Several click handlers are also wired to buttons the form no longer declares under those names. The form should compile against the same helpers as the other forms. Saving a profile, connecting, refreshing connections, removing entries, creating SQL tables and storing SMTP settings should all behave as before.

The form reaches the database layer in three ways today. When the SQL tables are created, it calls CheckSQLDBTables for "SavedShareProfile", "SavedUserProfile" and "SavedProfiles" through DataAccessLayer.ReportDataContext.GObj_DataHandler. It builds DataTable Select filters on "[Profile Name]" with DataAccessLayer.DatabaseHelper.Quotes. It calls DatabaseHelper.CheckDomainConfiguredForAlert when a connection entry is removed, and DatabaseHelper.StoreConfigSettings when the SMTP settings are saved. The other forms in this pass are dropping the DataAccessLayer import. They now take the data handler from NtfsSecurityReports.StartupModule, the ADO helpers and report utilities from NtfsSecurityReports.ReportHelpers, and Quotes from NTFSSecurityManagementSuiteCommon.mGlob. This form has to follow, or it keeps referring to a namespace the others no longer use.

I will write the new owners out in full in each call rather than changing this form's imports. That matches how the share-selection code already names NtfsSecurityReports.StartupModule.GObj_DataHandler and NtfsSecurityReports.ReportHelpers explicitly. It also keeps each call site clear about which library it depends on. For Quotes I will use mGlob.Quotes, as both wizards do, rather than a ReportHelpers copy. It is the common quoting routine, and the profile-name filters should quote names exactly the way the wizards quote server names. The file still needs a look to confirm that mGlob resolves through its existing imports without qualification.

The Handles clauses are the other half of the build break. AddProfileClick, RefreshConnectionClick and ConnectClick handle AddProfile.Click, RefreshConnection.Click and Connect.Click. The form's designer part probably no longer declares controls with those names. The buttons appear to be ProfileSaveButton, RemoveRuleButton and AddRuleButton now, next to RulesGrid, which LoadExistingConnection already fills. Before I rewire anything, I need to open the designer file and confirm which button each handler belongs to. The refresh handler in particular would be moving onto a button whose name says "remove". If RemoveRuleButton really means something other than reloading connections, that wiring needs a second look rather than a blind rename. The method bodies do not change, only the events they are attached to.

Behaviour should otherwise stay the same. The SMTP branch still stores settings when the server and From address are both empty. It still stores them when the From address is present and valid, and it still closes with DialogResult.OK. The description lookup still takes only the first matching "Profile Details" row. The delete path still removes every row with that profile name, duplicates included, from the array returned by Select. The alert check still runs only when IsDomainConfigureChange is True, because AndAlso short-circuits. These outcomes hold only if the new helpers behave like the old ones, which is worth checking for Quotes in particular. If mGlob.Quotes escaped embedded apostrophes differently, a profile name containing an apostrophe would yield a different Select filter.

Anything else in the file, or in its designer part, that still refers to DataAccessLayer or to the old control names has to move in the same change, or the build stays broken. I will search the project for remaining DataAccessLayer.DatabaseHelper and ReportDataContext references beyond the files in this pass.

For tests, the profile-name filter should find and remove rows for names with and without apostrophes. Saving SMTP settings with both values empty, with a valid From address, and with an invalid one should reach the same outcomes as before. Clicking each rewired button should invoke the intended handler exactly once. Creating the database should still check all three saved-profile tables.